Starting a practice or tutorial match drops the tournament in memory, and the only way it reaches practice setup is by first nulling the current match. The goal is for practice and tutorial to always set up a fresh practice match on their own terms. The tournament must still be let go from memory while staying in the profile.

Right now `Trigger` first checks `practiceMode || isTutorialMode` and, in that case, nulls both `TournamentData.saveData` and `MatchData.match`. Then it runs match setup only because `MatchData.match == null`. So practice reaches its setup as a side effect of the wipe. Inside that setup it checks practice mode a second time to pick teams 23 and 36. That is roundabout, and it briefly leaves `MatchData.match` null for no reason of its own.

I will fold the practice and tutorial condition into the setup check itself. The branch is then entered when there is no match or when practice or tutorial is on. The `saveData` clear and its comment move into the practice sub-branch, so the tournament is still released from memory. `MatchData.match` is no longer nulled up front. That is only correct if the practice path assigns `MatchData.match` itself, which I still need to check further down the block. I also need to check whether anything between the old clear and the setup relied on the match being null. A test should start practice while a tournament match is loaded. It should confirm that the practice teams are used, that `saveData` ends up null, and that `MatchData.match` refers to the new practice match.